If a golem head from the enemy wave spawns in the same frame that the vast explosion clears the field, the battle can be left in a bad state afterwards: the golem is half cleaned up, later explosions and hits stop behaving, and the battle can stay stuck changing enemy or log errors. Whatever spawns in that frame should be handled cleanly so the battle carries on normally.

My suspicion is the engine's lifecycle, not the skill. When the explosion frame arrives, EnemyManager's Update instantiates the golem head and the explosion destroys it in that same frame. The head probably never gets its Awake/Start, so whatever setup it does for its body never happens, yet its destruction still runs. That leaves an EnemyBody around that is wired wrong, and later damage and enemy changes misbehave. I could guard the golem code against a head that never started, but that only fixes one prefab. The root rule is that an object created during an Update should still start in that frame, even if it is destroyed in it. So I fix it in the engine and check that rule on its own with a small spawner that instantiates and destroys a probe inside Update.

For the skill test, I step frames until the blast's dropTimer is at least 0.3 and the next frame will push explosionTimer to 1. Then I set EnemyManager's private currentSpawn to a single Xm, currentIndex to 0 and smallTimer high so the head spawns in exactly that frame. After the frame, the head should be gone and a body should remain. An AttackEnemy(100) followed by ten seconds must leave isChangingEnemy false and Engine.errors at zero.